The TelbeLia tests contain only an exploratory method. It opens a dispenser on a simulated USB pump board, dispenses a formula and prints what happens, but it asserts nothing, so nothing can regress visibly. I want real tests for the dispenser's connection, starting with connect and close. They should cover USB with more than one board plugged, where the board answering index 0 must lead, and a ModBus RTU board reached over a serial port. Each should check the reported mode, board type and firmware version. These paths are what every customer installation goes through first.

Right now the only test builds a temporary folder, registers one `PumpBoard` on the USB list and calls `OpenConnection(-1, false, dir)`. It then switches to ready-to-use, dispenses a two-item volumetric formula and writes mode, results, pump steps and data files to the xunit output helper. It is useful for poking around, but a failure anywhere would only show up as different text in a log. I am replacing it with assertions and dropping the output helper.

For USB I plug two boards and open with the list overload on ports -1 and -2. The board created with index 1 sits first in the list and the one with index 0 second, so the test proves the driver orders by the index the board answers, not by plug order. I check that the leading driver's `PortNumber` is -2, that the mode is `ConnectedInStandBy`, that the board type is `SAET_EUR16V`, and that a firmware release of 12 gives a primary version of 2.012. I also check that gravimetric dispensing is reported as supported and that `CloseConnection` returns the mode to `NotConnected`.

This USB dispenser gets its folder through the `DataPath` property rather than the folder argument. When `DataPath` is null, the scales settings path passes null to `Path.Combine`, which throws. Guarding it with `?? ""` in that property keeps a dispenser without a data path from failing there. Whether other properties that combine `DataPath` need the same guard still needs a look.

ModBus is the harder part. The driver opens `COM<n>` as a serial port, so instead of faking the driver in process I give it a real device: socat creates a pty pair with one end linked as `COM<n>` in the working folder and the other end in a temp folder. The ModBus slave serves the board on that other end. I pick a random number and step past any existing link, then wait briefly for both links to appear. Disposing the pair kills socat and deletes the link so runs don't leak ports. One snag: Mono's `SerialPort.Open` sets DTR, which a pty refuses. Following the scale tests, a static constructor compiles their `ptymodem.c` and remaps `MonoPosixHelper`'s `set_signal` to it with `mono_dllmap_insert`, leaving every other entry on the real helper library. This setup needs gcc, socat and python3 on the test machine.

The ModBus assertions are that the board type reads as `MSM01` and that opening triggers exactly one EEPROM save. That save is the agitation setting written by coil 9149. I also check that the driver reports itself disconnected after close.

I am also adding groundwork the coming dispense tests will need. One piece is a scale wrapper that runs the Python scale on its own pty and switches its weight rate on and off through the board's `PumpRunning` event, so gravimetric dispensing sees paint arriving. The other two are an open helper that fills every canister with a colorant code, capacity and level before going ready-to-use, and a formula builder that takes circuit and quantity pairs. These are not used yet, but they let the test file grow without repeating the setup.